PacketsPerSecond drops the fractional part of its value when rendered. 12.7 shows as "12.0", so rates between whole numbers are misreported in the UI. The display should keep the real fraction, with one to three decimals, while negative values still render as empty.

Right now PacketsPerSecond.ToString returns an empty string for negative values. Otherwise it formats Math.Truncate(this.Value) with "{0:0.0##}" followed by the unit resource LIBCODE_VB0_9. Because the value is truncated first, the mandatory ".0" in the format always shows zero, and the optional "##" places never show anything. The doc comment even records this as intended, 12.7 becoming "12.0". The format string already asks for one to three decimals, so the fix is to pass this.Value straight through instead of adding rounding logic. That means a whole number still renders with ".0", values with more than three decimals get rounded by the format, and the negative check stays as it is. The doc comment has to be rewritten to describe the new behaviour.

The test should check that 12.75 renders as "12.75 pps". That confirms the fraction survives and that the unit resource reads "pps". string.Format uses the current culture for the decimal separator. So I set CurrentCulture to InvariantCulture for the test and restore it afterwards in a finally block.